Bullets fired by the cannon never expire on their own. The lifetime check only ever compares a single frame's elapsed time against the limit, so a bullet that hits nothing stays alive and keeps its pool slot indefinitely. Each bullet should accumulate its own time in flight, starting from zero whenever it is fired, and be retired once it passes the limit so slots are recycled.

In the update loop, `gameTimeSum` is rebuilt for every live bullet on every frame as a fresh zero `TimeSpan` plus `gameTime.ElapsedGameTime`. It therefore never holds more than one frame's duration, and the `>= TimeSpan.FromSeconds(10000.0)` check cannot fire. The pool is ten bullets, so bullets that never collide eventually occupy every slot. The 10000-second threshold looks far too large next to the comment about roughly twenty seconds of travel, but I'm leaving that value alone and only making the timer actually count.

`Bullet` is its own type and I don't want to change it for this, so I'll keep a parallel `TimeSpan[] bulletLifetimes` the same size as `bullets`. The update then switches from foreach to an indexed loop so each live bullet adds elapsed time to its own entry. When a dead bullet is reused in the fire path, its entry has to go back to zero. Otherwise a recycled bullet inherits the leftover time of its previous flight. That loop iterates by reference, so I'll find the index with `Array.IndexOf`, which is fine for ten elements. A test should confirm that a bullet fired and left alone dies once its accumulated time reaches the limit, and that a reused slot starts counting again from zero.